The Update method in soundPlayer checks each play flag (enemy1Play through enemy4Play, maxShotPlay, hitCastle) against a local variable, onZoom3, that is always true. The indirection and its misleading name make simple flag checks hard to read. It should be cleaned up with no change in behaviour.

Right now Update declares a local bool onZoom3, sets it to true, and compares each of the six flags against it. A comment even admits this is the same as testing the flag directly. The name suggests something about zoom state, which has nothing to do with playing hit sounds. It sends a reader looking for meaning that isn't there. Each branch plays its AudioSource (hit1 to hit4, maxShot, HitCastle) and resets its flag to false.

I'll drop the local and compare each flag to the literal true. I'll keep the explicit comparison rather than writing the bare flag, so the edit stays minimal and the check still reads as intended. Since onZoom3 was never anything but true, the conditions are unchanged and the order of the checks and resets stays the same. No other code refers to this local, so nothing else needs updating. A test, if any, only needs to confirm that a set flag triggers its sound once and is then cleared.